The event and delegation combo boxes in the game entry form set their ValueMember by first casting the GameManageIntf.Event or GameManageIntf.Delegation table descriptor to Synelix.Database.TableIntf, and only then reading ID.FieldName. This happens in both places where the combos are filled. The casts make these lines harder to read and hide the simple intent. The same pattern appears in the game management form. I want the ID column name read directly from each table descriptor, with behaviour unchanged: ValueMember must still name the ID column, because EventID converts SelectedValue to an int.

Today each combo setup assigns DataSource from Connection.GetData using a GetCommandText_ByGrant_ByGameID query. It then sets DisplayMember from the descriptor's Name.FieldName and ValueMember from ((Synelix.Database.TableIntf)descriptor).ID.FieldName. The same thing happens for comboBox_Event and comboBox_Delegation in the initial load path and again in the later refresh path, so four assignments share the same cast. Name is already read straight off the descriptor. Only ID goes through the base type, which suggests that at some point ID was not reachable, or not clearly reachable, from the derived descriptor types. I probably no longer need that.

The one real risk is that dropping the cast quietly changes which member gets resolved. If Event or Delegation declares its own ID that hides the TableIntf one, then Event.ID would bind to that member instead, and ValueMember could name a different column. The combo would then stop yielding the integer key, and EventID's conversion of SelectedValue to int would break at runtime, not at compile time. Before I make the edit, I need to confirm that ID on these descriptors resolves to the inherited TableIntf member, or to one with the same FieldName. I could keep the cast, or pull the expression into a small helper. But the cast adds nothing once the member resolves the same way. The direct form also matches how Name is already written and how the code reads elsewhere.

Other places use the same idiom and should change with it, so the codebase stays consistent. The game management form does this for comboBox_GameType via FoundationIntf.GameType. It also indexes Grid.CurrentRow.Cells with ((TableIntf)intf).ID.FieldName when fetching Symbol, Mascot and Sponsor by record ID. Those should become direct reads as well, with the same check on member resolution. Once the casts are gone, a using directive for Synelix.Database may no longer be needed in one of the files, but that still needs a look.

A test should load the form with a game selected and check both code paths for each combo. ValueMember should equal the ID column name, and SelectedValue should be the integer ID of the selected row, so that EventID and the delegation lookup still convert cleanly. For the management form, selecting a grid row should still fetch Symbol, Mascot and Sponsor for that row's ID, and the GameType combo should still yield the ID as its value.